In GreaterDateTimeByMonthDay, a local variable holds a "month of date1 is greater than month of date2" expression, but its name, notEqualMonths, says inequality. This misleads readers about the comparison logic. Rename it so the name matches what it computes, with no change in behaviour.

GreaterDateTimeByMonthDay builds an expression meaning "date1 falls later in the year than date2 by month and day". It is true when date1's month is greater, or when the months are equal and date1's day is greater. The first part is built with Expression.GreaterThan on the DateTimeMonth property of both dates, yet it is stored in notEqualMonths. That name suggests a NotEqual check. A reader could then think the method returns true for any month difference, even an earlier month. The logic itself is correct; only the name is wrong.

I'll rename the variable to greaterMonth and update its one use in the final Expression.OrElse. This pairs it with greaterDay and sameMonthGreaterDay. The built expression tree stays the same, so behaviour does not change. A test could pin down that an earlier month with a later day evaluates to false.